This time chart in the Velrania.Gallery gallery no longer builds against the current Velrania runtime and computation libraries. Those libraries renamed several enum members: the runtime mode values, the chart time unit option, and the input table, column and aggregation kinds. Some method signatures now also take extra arguments. The chart still uses the old names and calls, so the gallery fails to compile. It should build again against the current libraries and behave as it did before: the same edit-time refresh rules, the same automatic time unit and range, and the same schema for its main series, value field and series field.

Right now the chart checks `RuntimeMode.EditTime` in three places. One forces series rebuilding on every queued refresh. One keeps the chart on screen when a hide is requested. One triggers `Refresh` when a property changes while a data source exists. It picks the time unit with `ChartTimeUnit.FromData`. It calls `FilteredTableVE()` with no arguments and `CreateCompositeSeries` with three. Its schema items use `InputTableKind.SameFilterContext`, `InputColumnKind.Number` and `Text`, `InputColumnCollectionKind.Multivalue` and `Singlevalue`, and `AggregationKind.Average`. None of these match the updated libraries. That mismatch is the whole problem: the chart's logic is fine, but the names it relies on have moved.

The sibling charts that are changing alongside this one show the new vocabulary. They use `RuntimeMode.Running` for runtime checks, `ChartTimeUnit.Auto` for the unit taken from data, `FilteredTableVE(false)`, `InputTableKind.AnyTable`, `InputColumnKind.NumericField` and `StringField`, `InputColumnCollectionKind.SingleColumn` and `MultipleColumn`, and `AggregationKind.Avg`. This chart only tests for edit time, never for runtime. For edit time the updated enum probably offers `DesignSurfaceView`, so that is what I map `EditTime` to. I want to rename one for one and leave every condition and branch exactly as it is, rather than rework any of them. The point is to keep behaviour stable while the API moves underneath.

Two calls gain parameters whose meaning is not obvious. `FilteredTableVE` now takes a boolean. I pass `false`, matching the sibling time chart, so the time unit and range are derived the same way across the gallery. `CreateCompositeSeries` now takes a boolean and an integer. I pass `false` and `0` at both call sites, the dynamic-series path and the static-series path. These probably select the previous default behaviour. I should still read the new signature to confirm that these values do not, for example, offset or limit the series.

There is a namespace side effect to handle. `SpecialExpression`, used for the global time unit and global time range, probably lives under `Velrania.ComputationParts.Velrania.ComputingPart`, since the sibling chart spells out that full path. So I import that namespace. The import may bring a second `Utils` into scope and make the bare `Utils` calls ambiguous. To be safe, I qualify `GetFirstDescendantOfType` in the form factor handler and `IsNullOrEmpty` in the data-source check as `Velrania.Runtime.Utils`.

Some mappings deserve a second look. `SameFilterContext` becoming `AnyTable` could loosen which tables the editor offers for `MainSeries`, `ValueField` and `SeriesField`. The other gallery files map their old table kinds to `AnyTable` as well, except the category chart, which uses `CategorialTable`. So this chart probably should use `AnyTable`, but the enum's documentation still needs checking. The aggregation rule set for `MainSeries` should keep the same members: `Avg`, `Min`, `Max`, `Sum` and `None`. `SeriesField` must keep `SharesTableWithLeadingItem`, and `ValueField` must keep `UsesDateCoordinate`. The explanatory comments still mention FromData and EditTime, which is harmless but slightly stale.

Testing starts with the gallery compiling. Beyond that, a test should pin down a few things. With `ChartUnit` set to `Auto` and a date-coordinate item, the unit must resolve to the global time unit. Without the default time navigation filter, the range must come from the filtered table. In design-surface mode, a property change with a data source must call `Refresh`, and a hide request must leave the chart visible. The schema items must report the expected column and collection kinds. Finally, one test should build a dynamic-series chart and check that the series it produces match what the chart showed before the switch to the new libraries.